The production orders form in the management area (namespace Produkcja.Interfejs.Kierownictwo.ZleceniaProdukcji) keeps the project from compiling. Its code-behind declares its own copies of the controls it uses, such as the buttons, tab pages, text boxes, the two grid schemes and the components container. Those declarations clash with the form's designer part, and the file also imports namespaces it no longer needs. The form should compile, open and behave exactly as before, with its controls declared in one place only.

The code-behind has a "Kontrolki" region that declares components, tableLayoutPanel2 and 3, f_Zp_podglad, f_Zp_dodaj, f_ZP_kreator, groupControl12, xtraTabControl2 with two XtraTabPages, button1, adButton2, textBox1, textBox2 and two public adGridSchemeAdv fields, adGridScheme1 and adGridScheme2. Controls like these belong to the designer partial, which creates them in InitializeComponent. The designer part of this form probably declares the same members, which gives duplicate-definition errors. I will delete the region rather than strip the designer's declarations, because the designer file is the one that gets regenerated. I still need to check that the designer part really declares every one of these fields, the components container included, and that its Dispose uses it.

One point needs care. adGridScheme1 and adGridScheme2 are public here, so code outside the form may reach them through an instance. The designer must keep them public, or those callers break. I will also drop the usings adBazaProdukcja.Logika, adWspolne.Extensions, Produkcja.Kreator and Produkcja.Kontrolki. As far as I can tell nothing left in this file uses them, but the compiler will confirm it. The rest of the form, including the properties region, stays as it is. To verify, the solution should build with no duplicate-member or missing-namespace errors. The form should open with both tabs and both grids. The add, preview and wizard buttons should still fire their handlers.